When a test user's name, password or domain contains characters such as &, =, + or spaces, the test requests built for the Exchange and Microsoft 365 inbox tests come out wrong. The same happens when a Microsoft 365 proxy or MS365P credential name contains such characters. The values are pasted raw into the request data, so the server splits or misreads them. Tests then fail for reasons that have nothing to do with the mail setup. These values should reach the server exactly as they were entered.

The method reads the credentials once through GetUserNameAndPassword, before the switch, so that any branch can append user, password and domain to its post data. The Microsoft 365 branches also build credPwProxy and credPwMS365P as "E-" plus the credential's Name. None of these values is encoded. A password with an ampersand therefore starts a new parameter, and a plus turns into a space. That is the cause of the bad requests.

The fix that covers the most ground is to encode userId, password and domain right after they are read. Every branch then uses the encoded values, and I don't have to touch each place where they get concatenated. I need to check that no branch uses the raw credentials for anything other than request data, such as a login call or a log message, because those would now see encoded text. For the credential names I encode only the Name and leave the "E-" prefix outside the encoding. The prefix is literal, and the server probably strips it before looking the name up. Both the plain inbox branch and the count branch need this.

I'm using the existing EscapeDataString string extension, which probably wraps Uri.EscapeDataString. I still need to confirm how it handles a null input. Other parameters such as testTenantName and testClientId stay unencoded for now, since those are GUID-like or plain names. A test should send a password and a credential name that contain &, =, + and spaces, and check that the server receives them intact. It should also check that ordinary alphanumeric values are unchanged.